The shared GUI library in Weltenor.Common.Gui now exposes the legacy control interface and its common event handler delegate under Tmx names. The old Quavito names are gone, so ucPSel2a no longer compiles. The control needs to implement the renamed interface and use the renamed delegate again, so it builds and keeps raising events to its hosting screen as before.

ucPSel2a implements IQuavitoGuiBaseMemberOld. It binds its QuavitoCtrlEvent to that interface's QuavitoCtrlEvent member, and it types both QuavitoCtrlEvent and QuavitoSelectionChanged with QuavitoGuiCommonEventHandlerOld. The library now names these ITmxGuiBaseMemberOld, TmxCtrlEvent and TmxGuiCommonEventHandlerOld. I switch the Implements clause to the new interface and point the event's Implements target at TmxCtrlEvent. I retype the two events to the new delegate. The same pattern is being applied in sibling controls such as ucPSel2, ucFhrAbrModeSel and ucFzgList.

I deliberately keep the local event names QuavitoCtrlEvent and QuavitoSelectionChanged. Hosts subscribe by those names, and VB lets the Implements clause map a differently named member. Renaming the events would ripple into every handler for no benefit. QuavitoListSelection and QuavitoCheckedChanged use other delegate types, and I leave them alone. I still need to check the rest of this file for any remaining use of the old args or event-type names; ucFzgList, for example, switches to TmxGuiCommonEventTypesOld. The test to pin down is that the project builds and that a host wired to QuavitoCtrlEvent through the interface still receives events.